Two file-handling bugs need fixing. When unzipping, an archive entry with zero compressed size stops extraction, so every later file in the archive is silently missing. When writing CSV, asking for "bom" produces a corrupted start of file instead of one clean UTF-8 BOM, and plain UTF-8 output gets a BOM even when none was requested. Both should produce correct files.

In the unzip loop, an entry whose CompressedSize is 0 is treated as "directory only". But the code leaves the loop with `break` instead of moving on to the next entry. Any archive with an empty file or folder entry near the front therefore loses everything after it. Skipping that entry with `continue` is what was meant. A test should build an archive with an empty entry first and check that all the later files come out.

For the CSV writer, the default encoding is Encoding.UTF8, which emits its own preamble on a new file. So a BOM appears even without "bom". With "bom", the three BOM bytes are first turned into a string through ASCII, which does not map bytes above 127 back to themselves, and then re-encoded. The result is a BOM followed by junk. I'll switch the writer to a UTF-8 encoding without a preamble. When "bom" is set and we are not appending, I'll write the raw bytes to the BaseStream. Nothing has gone through the writer yet at that point, so nothing sits buffered ahead of them. The "gbk" path is left alone. Tests should check three cases: a "bom" file starts with exactly one EF BB BF and then the first line, default UTF-8 output starts with no BOM, and appending writes no BOM.